When the shop is restocked and the player's level has no qualifying recipe fragment, a slot still gets a good with an empty item ID and a count of 1. The shop then shows a blank, broken entry. A slot with no valid drop should add nothing to the shop goods.

The restock loop looks up the ExpTemplate for the player's level. It calls GetRandomItemByDropId with that template's dropID. It then always builds an Item with Num 1 and appends it to UserDataManager.instance.ShopGoods. When no recipe fragment qualifies, the lookup gives an empty ID, and that empty good is still added. Later code that resolves the ID against item data or shows an icon probably breaks or renders a blank row.

The simplest fix is to skip the add when the ID is null or empty, so the shop can end up with fewer goods or none at all. I still need to check that the shop panel copes with a shorter or empty list. It should hide leftover rows from an earlier, longer list, and it should not assume there is a first row to select. A test should set a level whose drop yields nothing, restock, and assert that ShopGoods contains no entry with an empty ID. It should also check that opening the shop with zero goods does not throw.